On the second wizard page, ticking or unticking the Indian VAT checkbox does nothing: the state label and state code box stay as they are. Leaving the country box also skips its validation. Both controls should respond as users expect, so the state fields can be filled in.

The page has two handlers, chkUseIndianVAT_CheckedChanged and cboCountry_Validating, but neither has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, they never run. chkUseIndianVAT_CheckedChanged would set lblState.Enabled and cboStateCode.Enabled to the checkbox state. cboCountry_Validating would check for an exact, case-sensitive "India" in cboCountry.Text. Right now toggling the box leaves the state controls as they are.

I am adding Handles chkUseIndianVAT.CheckedChanged and Handles cboCountry.Validating. An AddHandler call in Load or the constructor would also work, but a declarative clause keeps the wiring next to the method, where a reader expects it in a WinForms class. Handles only compiles if both controls are declared WithEvents, which the designer file probably does, but I should confirm. I also need to search for any existing AddHandler on these events, because that would make each handler run twice. A test should toggle the checkbox and assert that lblState and cboStateCode follow its Checked value. It should also check that moving focus away from cboCountry runs the validation logic.